Two password-comparison routines in the configuration settings code convert each password from a SecureString to a plain string through a temporary unmanaged BSTR. The variables holding these pointers are named `tmp1` and `tmp2`, so a reader cannot tell which pointer belongs to the setting being matched and which to this instance's own `Password`. Getting the two mixed up here would be easy. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

Both comparison methods follow the same pattern. For the "destination" side I call `Marshal.SecureStringToBSTR` on the other setting's password. In the first method that is `settingToMatch.Credential.Password`. In the second it is `decryptPasswd`, which comes back from the `ConfigEncryption` decrypt call with `EncryptionType.SdwPelnetia`. I read that BSTR into `destPasswd` and release it with `Marshal.ZeroFreeBSTR`. The "source" side does the same with this instance's `Password` and writes into `srcPasswd`. The pointers are called `tmp1` and `tmp2`, and those names say nothing about which side each one is. The string variables next to them already use the dest/src convention, so the pointer names are the odd ones out.

I'll rename them `destBstr` and `srcBstr`. That matches the existing `destPasswd` and `srcPasswd` names and also states that each one is an unmanaged BSTR, the thing that has to be zero-freed. I thought about pulling the convert, read and free sequence into a small helper, because the same three-step pattern shows up four times. But that changes structure, and the request is only for clarity. So I'm keeping this to a rename and leaving the statement order, the existing comment, and the catch blocks alone.

I have to rename every use, in both methods. Each variable is used in three places: the assignment, the `PtrToStringBSTR` read, and the `ZeroFreeBSTR` call. If I miss one, either the build breaks or the wrong pointer gets freed. Since behaviour doesn't change, I don't need a new test. The existing comparison tests should still pass, with matching passwords comparing equal and differing ones not, in both methods.